The app fails on Mono's Windows Forms, which has no Control.DeviceDpi and no DpiChanged support. MainForm overrides OnDpiChanged and reads DeviceDpi directly, so it cannot load or run there. It should run on Mono and treat the screen as 96 DPI, while keeping per-monitor scaling on .NET.

Right now MainForm overrides OnDpiChanged(DpiChangedEventArgs) and calls base.OnDpiChanged. That override rescales the remembered panel widening (_panelWidenedBy) when the window moves to a screen with a different scale. The state dictionary also reports DeviceDpi under "dpi". On Mono, neither the DeviceDpi member nor the OnDpiChanged virtual is available. An override of a method that does not exist probably breaks loading of the whole type, so no runtime check inside the method can help. The override itself has to go.

I turn the handler into a plain method with the EventHandler shape. In the constructor, after StartPosition is set, I register it through Compat's WhenDpiChanges. That helper subscribes to Form.DpiChanged only when not on Mono, and it keeps the actual subscription in a separate non-inlined method. It does this so the JIT never touches the missing event on Mono. For the same reason, DeviceDpi reads go through this.Dpi(), which returns 96 on Mono. The Look.S scaler and PictureView are switched over too, and any other direct DeviceDpi use in the project still needs a look. Calling base is no longer needed, because we are now a subscriber and not an override. A test should check that on .NET a DPI change still rescales _panelWidenedBy, and that on Mono the "dpi" field reads 96.